The new tag and task tests (jobs T1–T9: tag groups, tags, the tag editor, tasks, running them, export, VR-Flow, welding seam) need a six-axis robot in the scene and a way to click points in the viewport. The motion tests already build exactly that setup, so it should be shared instead of written a second time.

MotionTests already has two private static helpers. Arm6 sets up the library's six-axis arm: base about Z, shoulder and elbow about Y, forearm roll about X, wrist about Y, flange about X. ClickAt moves the mouse over a point of the XY plane, clicks it, and returns the point under that pixel. The new TagTaskTests class needs both. Its TaughtRobot setup places a plate and calls MotionTests.Arm6, and clicking in the viewport will probably come up too. Because the helpers are private, the other class in the test assembly cannot call them.

I could copy them, but Arm6 sets several editor fields, and two copies would drift apart. I could also move them into a shared fixture, but that is more churn than this needs. Making both methods internal static keeps them where they are and opens them only inside the test assembly. Their behaviour is unchanged, so the motion tests should pass as before. The tag tests then show that the shared setup works from another class.